The Excel-driven unit tests for the ETA_D_PRIRIRA sheet have fallen out of step with the current contract enums. The spreadsheet-to-position converter and the yes/no answer setup still use older member names: German or lower-case values such as ja, parallel, glatt and rauh, and slab types such as SingleFoundation and ElementSlab. They also name spreadsheet columns differently from the sibling ETA test suites. The converter should use the current enum members and the same column vocabulary as the other suites, so the tests build again and still produce the same positions from the same spreadsheet rows.

The converter reads one DataRow per spreadsheet line and builds an HDBPosition. It takes the name, load direction, arrangement strategy, slab type, surface roughness, lattice girder types, concrete class and the options for polar perimeter, soil-pressure iteration, earthquake and fatigue. Several of these decisions end in an enum member, as do some fixed settings: ELatticeGirderDirection.parallel, EDirectionOfLoad.column and slab, EArrangementStrategy.plus, orthogonal and parallel, SlabTyp.SingleFoundation, BSB and ElementSlab, HDBArt.Core, ESurfaceRoughness.glatt and rauh, EInputOptionsReinforcement.ReinforcementSimple, and EFatigueLoadingCase.SingleLoadingCase and MultipleLoadingCases. The test setup also fills YesNoAnswers with YesNoRequest.ja. These member names have probably been replaced in the contracts, because the sibling suites (ETA_NOR, ETA_NOR_Fatigue, ETA_A) are moving to Horizontal, Tension/Compression, Simple075d/Crosswise/Standard and SlabTyp.Slab at the same time.

So the fix here is mostly a translation. Each old member maps to one new member. parallel2 becomes Simple075d, orthogonal becomes Crosswise, and parallel plus the default branch become Standard. Einzelfundament becomes FootingCompact, Bodenplatte becomes Bottom, and Elementdecke becomes Composite. Both foundation branches set HDBArt.Foundation instead of Core. Smooth and rough replace glatt and rauh. Ratio replaces ReinforcementSimple, and Case1_1Directions and Case2_2Directions replace the two fatigue cases. The load direction keeps its rule: only an exact "Stiel" in the load-direction cell picks the first value, which is now Tension, and every other value gives Compression. The literal cell texts the code compares against stay German ("ja", "Stiel", "glatt", "PSV", "iterativ") because they are spreadsheet content, not enum names.

The column indices are the second part. EColumnIndex members in this file have English-ish names: PositionNr, LoadDirection, FramedParallel, OrthogonalArrangement, SlabTyp, SurfacePririra, the two BondProof…LatticeGirderType names, ConcreteClass, PolarOption, IsSoilPressureIterative and IsLoadsAccordingToDin4149. The other suites use names that follow the sheet headers, such as Name, Lasteinleitung, ausgerichtet, Anordnung and Art. I would rather adopt those same names here too, adding FugeArt, Type_MT, Type_ZT, Beton, beta_Faktor, Iteration and Erdbeben. A local alias layer per suite is the alternative, but it would keep four vocabularies alive for one spreadsheet layout. The enum definition itself has to change with this. I still need to check that only the member names move and that the integer positions stay the same, because a silent shift would read the wrong cell without any error.

Some spots need care. The single-foundation slab type is named twice: once when it is assigned, and later when it is compared for the IsSigma0Auto decision. Both places must use FootingCompact, or single foundations would quietly stop auto-computing sigma0. Enum.Parse on ELatticeGirderType still depends on "FDBII" and the sheet's girder type strings matching member names exactly. That enum is not renamed in this file, but it is worth confirming. UnitCase still comes from the hard-coded row[2], and I leave that as it is. The comment that says a later line overwrites Sigma0 cites a line number, and that should still point at the sig_0 assignment.

Other files move in lockstep. The three sibling converters are being updated the same way, and probably every place that builds YesNoAnswers or switches on these enums in the test project needs the same renames. Any remaining reference to the old names should surface as a build error rather than slipping through.

For verification, the ETA_D_PRIRIRA Excel tests should produce the same assertion results as before for the same workbook. A focused check would convert one row per slab type, arrangement value and fatigue method and assert the resulting members: FootingCompact with Foundation, Bottom with Foundation, Composite with VerificationOfShear set, Simple075d, Crosswise, Standard, and Case1_1Directions versus Case2_2Directions. It should also assert that "Stiel" maps to Tension while any other text maps to Compression.